The shared helper signatures this screen relies on have been renamed or reshaped, so the vehicles, machines and fixed-asset listing report screen no longer builds. Affected are the report catalogue entry, the combo-box item, the alert popup, report parameter definition and the report viewer constructor. The screen should behave exactly as it does now: the "TODAS" category entry, the same gray alerts, the same filter and status parameters, and the report opening for viewing. It just has to compile against the current shared API, like the other report screens that are being brought in line with it.

This screen calls into several shared helpers using named arguments. It registers the listing report with `titulo`, `descricao`, `classeRelatorio` and `usarDadosWeb: false`. It inserts a "TODAS" combo item built with `chaveTexto: null, chaveNumerica: 0`. It raises alerts through `MensagemAlerta.Exibe` with `corFundo: CorFundo.CINZA`. It defines each report parameter with `DefineParametro(nome: ...)`. Finally it opens the report with `new Controles.Report(relatorio, reportControle: true, exibeSpool: false, nomeImpressora: "", duplex: false)`. Because every one of these uses named arguments, renaming a parameter on the callee breaks the call at compile time, even where the meaning is unchanged.

The shared signatures now use different names. The catalogue flag is `fonteDeDadosLocal`, the combo item's text key is `chaveCaractere`, the alert's styling argument is `tipo` (it still takes a `CorFundo` value), and `DefineParametro` names its first argument `nomeParametro`. The `Report` viewer constructor has been narrowed to the report plus an `exibeRelatorio` flag, and the spool, printer-name and duplex arguments are gone from it. Other screens are being updated the same way; they pass `true` positionally to `Report`, and `GerenciadorParametros` calls move to `pontoDeAcesso` and `valor`.

I am keeping the named-argument style rather than switching to positional arguments. That keeps these calls readable, especially the long run of `DefineParametro` calls and the alert calls. I am also not adding compatibility overloads to the shared classes to preserve the old names. That would leave two spellings of the same API alive across the codebase, and most call sites are already moving. For the viewer I pass `exibeRelatorio: true`, which matches the old `reportControle: true` intent of showing the report on screen. The old call passed no spool, no printer name and no duplex, which look like "print nothing special" defaults, so dropping them should not change behaviour. I still need to check how the new constructor handles printing when those arguments are absent.

The catalogue flag needs care. The old name was about using web data and the new one is about a local data source, and those read as opposites. I am carrying the existing `false` value across as-is. I should confirm against `fonteDeDadosLocal`'s definition what `false` means there before I call this purely mechanical. The "TODAS" item still uses key 0 with a null text key, and the report handler treats 0 as every category, so that contract is untouched. The validation path that refocuses `categoriaImobilizadoComboBox` after the alert is also unchanged.

Beyond this screen, every other caller of these helpers has to move together, or the build stays broken. That includes the other report screens, the list controls reading `GerenciadorParametros`, and anything building `ItemCaixaCombinacao` or calling `MensagemAlerta.Exibe` by name. A project-wide search for the old argument names (`corFundo:`, `nome:` on `DefineParametro`, `chaveTexto:`, `usarDadosWeb:`, `reportControle:`) is the reliable way to find them.

Tests should pin down the following:
- The solution compiles.
- The report still receives `tituloFiltroRelatorio` as the category part joined by a space to the status part.
- It still receives `mostrarValorAquisicao`, the four status flags and `somenteColheitadeira` with the checkbox values.
- The combo box still starts on "TODAS" with key 0.
- The empty-result path still shows "Sem lançamentos para imprimir !" in gray and returns.
- The report opens in the viewer rather than going straight to a printer.